Several history items show up with the wrong classification. The tomorrow-value pax-original check is marked as a Condition, but it only records informational details. It should be logged and displayed as an informational entry, so that history filtering and highlighting reflect what actually happened.

HistoryItemTomorrowValueCheckPaxOriginal declares its ItemClass as WorkHistoryItemClassEnum.Condition and passes that to the base constructor. Its record path also passes WorkHistoryItemClassEnum.Condition directly to FastRecordAsync, along with the condition id and the GDS type. The class comes in twice, once for the item definition and once for the stored record. Both have to become Info, or the definition and the persisted rows will disagree.

I am going with the plain Info value rather than inventing a new class. The sibling HistoryItemTomorrowValueCheckPaxReference is moving to Info the same way. The VCard and void-ticket step items move from Successful to Info, and the change-carrier item moves from SBP_Info to Info. So Info is the shared target. Rows already stored with the old class probably keep it, and any filtering by class should be checked. A test should pin that recording this item stores Info and that the constructor's class matches.